The netfilter driver service controller only works on Windows, because it relies on the Windows service manager to start, stop and query the driver. On other platforms, starting, stopping or checking whether the driver is running fails. These operations need to work on non-Windows systems too, so the tunnel firewall can run there.

Today StartService, StopService and the running check each go straight to ServiceController. StartService builds one for the driver name, stops it if possible and then starts it. The running check searches ServiceController.GetDevices() for a matching ServiceName. None of this means anything off Windows, so every call there ends in an exception or a wrong answer. The fix I want is a platform gate at the top of each method, placed after the Check.NotEmpty validation in StartService and StopService. On non-Windows the call goes to a NetFilterDriver helper with Start, Stop and IsRunning. The Windows path stays exactly as it is.

I prefer an early return over scattering platform checks through StopServiceIfPossible. That keeps the Windows logic untouched. In the running check, I put the gate inside the existing try, so any catch there probably covers helper failures as well. I still need to read that catch to be sure.

The NetFilterDriver helper has to exist with those three members. Other files in the build also need adjusting, such as the NF_STATUS member names and the IPEndPoint conversion, for the project to compile cross-platform. A test should pin down that non-Windows calls go to the helper and that Windows behaviour is unchanged.